The redraw rectangle handling is split awkwardly: the form's invalidation callback has to fix up rectangles that arrive with swapped corners and pad them against rounding. The animation core should deliver an already correct rectangle so the form just invalidates what it gets.

Right now VratObnoveniPlochy returns a delegate that marshals onto the UI thread with BeginInvoke. Before calling pictureBoxSim.Invalidate, it rebuilds the rectangle with Rectangle.FromLTRB, taking the min and max of Left/Right and Top/Bottom and widening each side by 1. It does this because the core's ObnoveniOblasti builds the rectangle from LH and PD as given, truncating to int. Swapped corners then produce a negative width or height, and truncation can cut off a partial pixel. The comment on the method says as much.

I'm moving that normalization into the core instead. ObnoveniOblasti now orders the corners with Min/Max and rounds outward with Floor/Ceiling, so every consumer of obnoveniOblasti gets a normalized, pixel-covering rectangle. Not just this form. The form delegate then reduces to Invalidate(oblast), and I trim the comment to match.

One difference: the old ±1 padding goes away. Floor/Ceiling should already cover fractional edges, but the 1-pixel margin may have been hiding antialiasing bleed, which I'd still need to check visually. A test on the core should pin down swapped corners and fractional coordinates after zoom.